The typed REST helpers on the connection class, the generic GetAsync<T>, PostAsync<T> and PutAsync<T> overloads, accept a responseInspect callback but never call it. The untyped calls do honour it. So callers who want the status code or headers of a typed call get nothing back. Typed calls should hand the HttpResponseMessage to responseInspect just as the untyped calls do.

Each generic overload calls its string-returning counterpart (GetAsync, PostAsync or PutAsync) with path, parameters and requestOptions, plus payload for the POST and PUT calls. It then deserializes the string, or returns default(T) when it is null or empty. The responseInspect parameter is accepted but simply dropped. The doc comment on GetAsync<T> even admits that it is not forwarded. Since the untyped methods already take responseInspect as their last argument, the fix is to pass it through in all four typed overloads: the GET, the two POST variants and the PUT. I'll also trim the now-false sentence from the summary. Handling the response in the typed layer would mean duplicating the HTTP plumbing, so forwarding is clearly the smaller and more consistent choice.

Edge cases: the callback stays optional with a null default, so existing callers are unaffected, assuming the untyped methods tolerate null as they already must. On a 404 the untyped call returns null. Whether the inspector still fires then depends on the untyped implementation, and that is worth a quick check. A test should use a fake handler that returns a non-200 status such as Created, call PostAsync<object> with responseInspect capturing StatusCode, and assert that the captured value is Created. That proves the typed path now reaches the callback.